The HUD drawing code is hard to read because of cryptic local names. The arrow angle lives in a variable called `ls_ma`, and the moose-face image index is `ff`, in both the normal-level and bonus-level branches. There is also needless noise, such as a redundant cast in the horn-size scaling and extra parentheses around the angle in the rotation call. I want these locals to have names that say what they hold, and the noise gone, so the next person can follow the face and arrow logic quickly. On-screen behaviour must stay exactly the same.

In the UI's GUI pass, `GameLogic.instance.ArrowAngle()` is read into `ls_ma`. The arrow is drawn only when that value is greater than -360. Its rotation is `(ls_ma)%360+startarrowRotation` around `pos`. The face index `ff` is set from `HE.health`: 4 at exactly 10, 3 from 7 up, 2 from 5 up, 1 from 3 up, otherwise 0. On normal levels it selects from `healthImages`. On bonus levels the same block computes it, but nothing draws a face. Earlier, the horn size is `healthenergySize * (float)(Screen.width) / 1920.0f`. None of this is wrong, but `ls_ma` and `ff` tell a reader nothing. The cast and the parentheses make the reader stop and check whether they matter.

The plan is to rename `ls_ma` to `arrowAngle` and `ff` to `face` in both branches. I'll also drop the cast and the parentheses. I'm keeping the names local and descriptive rather than pulling the face thresholds into a helper. A helper would be a structural change, and I want this pass to be purely cosmetic so it is trivially reviewable. The duplicated threshold chain stays where it is for now, renamed in both places so the two branches still read the same.

The one spot that needs care is the horn-size expression. `Screen.width` is an int. Multiplying a `Vector2` by it goes through the implicit int-to-float conversion. Evaluation stays left to right: multiply, then divide by 1920.0f. So the result is identical, and there is no integer division because the divisor is a float literal. Removing the parentheses around the angle is also safe. They wrapped a single identifier, so `%` still binds before `+`. The -360 hide check and the comment about the rotation persisting in the GUI matrix are untouched.

The same readability pass goes through neighbouring scripts in this change. `tempENE` becomes `lastEnergy` in `HealthEnergy`, along with a stray double semicolon after `ReSpawnPlayer()` and a parenthesised `10`. `cc` becomes `controller` in `WaterDmg`, and the checkpoint index `i` becomes `currentKierunek` in `Fastener`. Each rename has to cover every use in its file, including the field declarations. Anything referring to these names from elsewhere probably needs a look, although they appear to be private or local.

Since nothing should change at runtime, a test should pin the observable outputs. The face index for health values around each threshold (2, 3, 4, 5, 6, 7, 9, 10) must come out the same. The arrow must be hidden at -360 and shown just above it. The horn size must still scale linearly, so 256x148 authored becomes 128x74 at a 960 px wide screen. A compile plus a quick play-through of a normal and a bonus level should confirm the HUD looks unchanged.